In BattleLogManager, the scroll animation and line-positioning code use a generic local named `temp` for two unrelated values: a progress fraction and a position vector. The names should say what each value holds, so the log-scrolling logic reads clearly. Behaviour must stay exactly the same.

In `Update`, while `itsMoveFlag` is set, `temp` holds the elapsed fraction of the scroll, (Time.time - itsStartTime) * 5. While it is below 1, each of the five log lines is offset by it through `SetPosY`. Inside `SetPosY`, a second `temp` is a copy of `localPosition` whose y is set to 44 - theLinePos * 22 before it is written back. Both names hide meaning, so I'm renaming them to `theProgress` and `thePosition`. That fits the project's `the`-prefix style for locals and parameters, and related cleanups nearby are replacing names like `ret` and `temp`.

This is a pure rename inside two separate scopes, so nothing can clash or shadow. The arithmetic, the modulo-5 indexing and the early return all stay as they are. No other code refers to these locals. A test only needs to confirm that line y positions during and after a scroll are unchanged.